When the hero goes down a well or into any indoor or underground area, the background music should take on reverb, and the reverb should go away again once he is back on the road. Today SetReverb on the sound listener only records a flag. Nothing reaches the audio, so the music sounds the same everywhere. The reverb should be audible on both BGM sources while the hero is in such an area and switched off outside it. It should also be switched off when the sound system resets. This matters because the cue tells the player that the space has changed.

Right now SoundListener keeps a private `_reverb` bool. SetReverb writes to it, and the reset path clears it to false. Its comment says the alternate engine has no reverb filter, so the state is all it keeps. Nothing reads that bool back, so area changes never affect what is heard. The BGM sources are made in a loop that names them "bgm_" plus the index and sets them to loop. Nothing else is attached to them.

My plan is to give each BGM source an AudioReverbFilter at creation time. SetReverb then becomes a loop that turns each source's filter on or off. Reset calls SetReverb(false) instead of clearing the field, so a reset can't leave a filter on from before. That also lets me drop the bool, because the filter's enabled flag now holds the state. I could instead turn the filter on only in the BGM playback path. But then a source already playing when the hero crosses into the well would not change. Toggling the filters directly takes effect at once and covers both sources, whichever one is playing or crossfading. Only the BGM gets reverb; sound effects are untouched. Whether the engine honours AudioReverbFilter.enabled still needs a look.

The test needs a road with a well on it. I'll make Scene.RoutePoint public so the test can insert two route points into the start layer's road: one at x 6 that switches the area to WELL, and one at x 8 that switches it back to ROAD. The road's category must take both areas so taps still work. The test first checks that both filters are off once the game starts. It then walks three units and checks that the hero's area is WELL and both filters are on. It walks three more and checks that the area is ROAD and both filters are off, with no exceptions.